On a machine with no directory available, where no domain trust can be listed, the domain browser tree throws when it is populated or closed. This can break any form that hosts it. The same happens in the domain combo box and the domain list view when they are built. These controls should simply stay empty when there is no directory, and the host should go on working.

Today the browser's populate routine clears tvwBrowser, subscribes AddSingleDomain to dsCache.Domains.evntValidDomainFound and calls EnumTrustedDomainsAsync. Close unsubscribes the same handler. Probably touching dsCache.Domains, or starting the enumeration, throws when no directory is reachable. Nothing catches that, so the exception reaches the form. My plan is to wrap the subscription and the async call in one try/catch that writes the message with Debug.WriteLine, and to do the same around the unsubscribe in Close. The tree has already been cleared, so it stays empty. I also need to confirm whether EnumTrustedDomainsAsync can fail later on another thread. If it can, this catch will not reach that error, and that path still needs checking.

The combo and the list view call EnumTrustedDomains synchronously. Each gets the same guard and returns early, which leaves the existing null check unchanged. I am choosing to swallow and log the error rather than check for a directory first, because I don't know which call throws. One edge case: if the subscribe works and the async call then throws, the handler stays attached until Close runs. Tests should build each control with no directory and confirm it comes up empty without an exception, and that Close does not throw either.